The licence dongle types are being reworked to follow the current product names. The layout-restoration code in the wall controller service still refers to the old basic Wall Control dongle in several places. It should identify the lite-tier licence that now covers that product, so that layouts are restored for that tier as the licence intends. Without this, the code either no longer builds against the reworked licence types or applies tier-specific behaviour to the wrong licence.

This file asks `licensing.GetDongleType()` for the licence tier in four places. One is in `CheckForBasicRestrictions`. The other three are in the Quant, Vnc and Sqx branches of the source-rebuilding switch, where the Sqx check sits next to the existing `IsFile` test on the identity URI. All four compare against `DongleType.WallControlTenBasicDongle`. The shared licensing enum is gaining product-specific entries, including a Connect8 Lite member, and the old generic names are probably being retired. Sibling files in the same change move to `Pro`, `x17`, `None` and `Demo`, so this file has to follow.

I keep every comparison exactly as it is and change only the enum member it compares against. The operators stay the same, the early returns stay the same, and so does the Sqx condition's combination with `IsFile`. This is a rename of the tier the code refers to, not a change in what that tier gets. I do not add a helper such as an "is lite" predicate. The neighbouring files compare enum values inline, and a helper would only spread the change further.

The coloured-border converter maps the old basic dongle to `x17` rather than Connect8 Lite. Those two mappings are not consistent, so I still need to check with the licensing side that they are both deliberate. The other places that still use the old names need a look too, since some callers may remain. A test should set the mocked licence to the lite tier and assert that Quant, Vnc and non-file Sqx sources are not rebuilt. It should also assert that `CheckForBasicRestrictions` returns true for any other tier.